Some names in the Reporter's matrix-building code are unclear. The first-record flag in the cell loop is called `b`, and the tolerance parameter of `findInList` is spelled "thrashhold". A reader has to work out what they mean. I want them renamed so the code reads clearly, with layout behaviour left exactly as it is.

In the loop that walks cells from x to xx and y to yy, a boolean `b` starts true. It is set false after each inner iteration. Its only job is to mark the first cell visited, the one later cells refer back to, and the comment next to it says so. I'll rename it `firstRecord` and shorten the comment, since the name now carries most of that meaning. `findInList` takes a tolerance it compares against `Math.Abs(item.Pivot-x)`. The parameter is misspelled `thrashhold`, so I'll correct it to `threshold`. Because it is a parameter, its callers, which pass values such as `MINIMAL_VERTICAL`, don't change.

I'm not changing any logic. Comparisons, loop bounds and the exact-equality-or-tolerance test all stay as they are. The same clean-up is happening in sibling files, with descriptive names for `tf` and `tdc` and an unused using dropped. Existing output tests for the generated matrix and HTML should pass unchanged. That is the check that nothing shifted.